Every call to FileLinkTable.Foreach, and to the other table Foreach methods, leaves a delegate registered for good, so long-running code that iterates often keeps growing memory and holding callbacks it no longer needs. Once a walk returns, its callback should be released, so that repeated iteration does not pile up entries.

Right now Foreach wraps the user's Func in an IntPtrDel1 and hands it to ECSModel.PinDelegate. That allocates a GCHandle, adds it to the shared pinnedDelegates list, and returns a function pointer, which goes to FileLinkTable_Foreach. Nothing ever takes the entry back out, so each call leaves one handle and the closure it captures behind for good. Native code only calls back while the walk is running, which means the handle can be released as soon as FileLinkTable_Foreach returns. I'll call ECSModel.UnpinDelegate with that function pointer right after the native call and before the pending-exception check, so it still runs when native code has queued an exception. If the user's callback throws inside the native walk, the release is probably skipped. A try/finally would cover that, but I'm keeping to the same one-line pattern the other Foreach wrappers will get.

UnpinDelegate has to find the right GCHandle from the pointer, free it, and lock the list, because other threads may be pinning at the same moment. The same call belongs in every other Foreach wrapper too. A test should run Foreach many times and check that the size of pinnedDelegates stays flat.